On the account tally posting screen, whether Save is allowed depends only on the lock state of the first account mapped to the chosen batch. If that first account is locked, Save stays disabled even when the user picks an unlocked account. If it is unlocked, Save stays enabled for a locked account. Save should follow the IsLocked setting of whichever account is actually selected, so locked accounts cannot be posted and unlocked ones can.

When a batch is chosen, the loader runs the account mapping query, which returns Id, Title and IsLocked for every account in the OrgGroupBatchId. It puts the result into a local dtable and sets SaveButton.Enabled from Rows[0]["IsLocked"]. The table is then thrown away. The AccountComboBox selection handler only parses AccountNameId, so changing the account never revisits the lock. Every account in the batch inherits the first row's lock state.

I'll keep the fetched table in a form-level AccountList field. In the selection handler, when SelectedIndex > 0, I'll set SaveButton.Enabled to the negation of that row's IsLocked. The combo probably has a placeholder entry at index 0, so the matching row is SelectedIndex - 1. That offset depends on the combo being bound in the same order as the query result, which I still need to confirm in the binding code. I'm not re-querying on each selection because the data is already loaded. The first-row check on batch load stays as the default until an account is picked, and its comment should say so. The else branch, for no selection, keeps its current behaviour. The test should map one locked and one unlocked account to the same batch, then check that Save is enabled for the unlocked account and disabled after switching to the locked one.